Across the Sdk.Ebx type definitions, the metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) are written with a redundant global:: prefix. This makes the declarations noisy and inconsistent with ordinary C# style. They should use the plain attribute names, with the same arguments and behaviour.

On RichPresencePropertyType and the other Sdk.Ebx types, every metadata attribute is written as global::EbxClassMetaAttribute, global::GuidAttribute or global::HashAttribute. Nothing needs that qualification as long as the names resolve without ambiguity, and it clutters files that are mostly metadata. I'm dropping only the prefix. Each attribute keeps its argument list exactly, including the hex flags like 0x4085 here and the casts and decimal forms used elsewhere. The order of the attributes stays as it is, and so do the enum members and their stored integer values. Base types written as global::Sdk.Ebx.Entity are a separate matter, so I'm leaving them alone.

The real risk is name resolution. If any namespace between Sdk.Ebx and the global one declares a type called GuidAttribute or HashAttribute, the bare name would bind to that type instead. That needs checking before the change goes in. The same edit has to reach every affected file so the style is consistent. A test should read the attributes back through reflection on a few types, for example RichPresencePropertyType, and assert that the guid, hash and class-meta values are unchanged.